The schema handler plugin loaders point at an absolute path on one developer's E: drive, inside a Debug net6.0 build folder. On any other machine, build configuration or deployment, the KW dealer base commission plugin fails to load. The plugin should load wherever the engine is deployed.

Right now GetActivePlugins builds its list by calling GetPlugin with a verbatim absolute path to EVBERO.CommissionEngine.Plugins.Calculator.DealerBaseCommissionSchemaHandler.KW.dll under an E:\EVBERO\C\CommissionEngine-SalesPoint checkout's bin\Debug\net6.0 folder. It also passes the type name ...KW.Plugin. That path only exists on one workstation and only for a Debug build. A second schema handler class in the OT calculator namespace has the same hardcoded path, so both need fixing together.

I'll pass just the dll file name and keep the type name as it is. Whether that works depends on how GetPlugin resolves the path, and I still need to check that. A bare name probably resolves against the current working directory, not the application base directory, so I may need to anchor it there. The plugin dll also has to be copied into the host's output, likely through a project reference or a copy step. A test should load the plugin from the deployed output folder and confirm the KW Plugin type is instantiated.